The client test project repeats its setup in every test class. The kiosk tests rebuild by hand the same configuration, preferences, REST, database and API services that the client tests already build, and they keep their own copy of the wait-for-a-condition loop. The start-up tests build the App-style container privately and poll with yet another loop. Several classes also declare their own serial collections, even though the whole assembly already runs its tests one after another. I want one shared set of setup helpers, so a change to how the app wires its services only has to be made once.

The kiosk tests build everything themselves. The kiosk harness creates its own FakeApi, TempDirectories and in-memory configuration, which holds only the API URL. On top of those it starts PreferencesService, RestService, DatabaseService and TachomasterApiService, and it creates DisplayTimeService with a null logger. That is the same stack the card tests get from their Client harness, which already exposes Logger, Database, Preferences and Configuration. The two copies can drift apart, and the kiosk copy already has: its configuration has no ApiKey, while the App-style container in the start-up tests sets one.

So I make Kiosk derive from Client and pass the answer function and the optional directories to the base constructor. Kiosk then keeps only what is its own: the session, the DPAPI-free outbox, snapshots, flusher, heartbeat, register and visitor services, and the list of messenger recipients it unregisters on dispose. DisplayTime comes from a NewDisplayTime helper on Client. The card test also builds a DisplayTimeService inline for ActivityLogService, so it uses the same helper. I could instead resolve the kiosk's services from the container that BuildAsApp makes. But the kiosk tests swap in OutboxWithoutDpapi and need the concrete types, so explicit construction over a shared base fits better.

BuildAsApp and the helpers it needs (AppSource, Find, Namespaces) move out of StartJobTests into a static TestSupport class, along with the configuration it registers. That way any test class can reach them with a using static directive instead of going through StartJobTests. The file that holds FakeApi already carries the assembly-wide attribute that turns off test parallelization, so it is the natural home.

There is one wait helper now. The kiosk version polled up to 200 times, 25 ms apart, and asserted inside itself. StartJobTests polled 100 times, 20 ms apart, and asserted afterwards. The shared Until keeps the 200 × 25 ms bound but returns whether the condition came true, and it does not assert. The kiosk call sites, including Screens.WaitFor, wrap it in Assert.True so a timeout still fails at the right line. The start-up test follows its wait with an Assert.Equal on the CompCode, which gives a more useful message on failure, so there I leave the result unchecked. Because Until returns a bool, a missing Assert.True would let a timeout pass silently, so I need to check each call site carefully.

The collection attributes go. KioskJobTests declared its own definition with DisableParallelization, StartJobTests used a "Messenger" collection, and CardJobTests used "Driver card". All of them guard against shared messenger and CompanySettings state, but the assembly-level CollectionBehavior already serializes every test. The kiosk class summary drops its sentence about running alone to match. Any other class that still names "Driver card" or "Messenger" needs a look, because removing a definition that is still referenced would leave that class naming a collection with no definition. The Alerts stub's answer parameter is only ever given true, so I fix it to true and simplify the constructor calls that pass it.

Behaviour should not change. Every existing kiosk, card and start-up test should still pass, now that the kiosk harness inherits the client's services. The container test in particular should still resolve all of App.ConfigureServices' registrations with ValidateOnBuild from its new location. The register test should still see 13 rows, and the heartbeat test should still pick up the exit PIN 8642 with a single request carrying instanceKey=31. Those checks pin down that the shared base wires the same services as before.